The panels of the 022 and 023 chassis tools cannot be built on the shared device-panel base class as it stands. Those panels want a log service given as an interface, not the concrete log server. They have no tab page to name. Their refresh code takes the base parameter type, not the device parameter type. They also need value-setting dialogs the base lacks: a table cell set from a fixed list of values, a table cell set as a plain whole number, and an on/off choice whose codes do not start at 1. The tool's logo also needs one shared place. Until this works, the panels cannot share the base's SNMP and status-colouring code.

Right now CompntDevBase holds a concrete LogSevr, and its full constructor wants a WosBaseSnmp, that LogSevr and a DevGroupTabPage. The 022 and 023 panels have none of that shape. The 023 slot panels have no tab page at all. The 022 panels pass their SOLVIZATypes device type where the tab page would go. So I will change the field and the constructor parameter to ILogSevr and add two constructors. The two-argument one chains to the full constructor with DevGroupTabPage.NewTypeDev. The device-type one chains to the two-argument one and drops the type, since nothing reads it. This seems better than making every panel pass a made-up tab page, because NewTypeDev is the value isNewTp is built around. Other callers that pass a LogSevr probably still compile only if LogSevr implements ILogSevr, so I need to check that.

The refresh hooks are fillView and paraMReflash, and both take a CDeviceParam. The chassis panels override forms that take BaseParam. I don't want to retype every override. Instead I will add a BaseParam overload of each hook and have the CDeviceParam form cast and forward to it. Every parameter object is a CDeviceParam, so a call made through the CDeviceParam signature reaches whichever form a panel overrides. This holds as long as a panel overrides only one of the two forms. The cast gives the argument the static type BaseParam, so overload resolution picks the BaseParam method and there is no self-recursion.

The status-colouring loop colours a cell only if the variable passes a type test. That test currently compares the runtime class against typeof(SnmpInt). I will switch it to comparing the variable's type against SnmpAPI.INTEGER, which is probably the SNMP type code. Cells of any other type keep their colour as before. I still need to confirm that this comparison behaves the same for the existing panels.

I also need three new SET helpers, all built like the existing ones. Each shows the modal dialog, checks isOked, and then sends the set on a new thread through basicSnmp.setParam. The first is an overload of setONOFFValue with a beginOffset, for 022 codes that don't start at 1. The first choice is sent as beginOffset, which means ch1 is treated as a 0-based index. The preselected choice comes from the position of txtValue in items. If txtValue is missing, IndexOf returns -1, so the choice falls back to 1. The second, setListStepValueTable, lists the allowed values of a table cell. It preselects the item whose number equals the current text, and defaults to the first item when nothing parses or matches. The chosen item is divided by VarInfo.FormatCoff, as setDBTableValue does, and written with cutTableVaribaleSingle at row + 1. The third, setTableIntValue, takes a title for the dialog. It rejects text that isn't a whole number with the usual error message box, and writes the number unscaled to row + 1.

I will also add a static myEnumLogoVersion so the 022 Main can set the logo once for all panels. The explicit null on devGroupTabPage can go, since it is a field default and changes nothing.

Tests should pin down the value each helper actually sends. For the offset overload, choosing the first item must send beginOffset. For the list helper, a chosen value must be divided by FormatCoff and written to row + 1, and a current value that is not in the list must still open the dialog with the first item chosen. For the integer helper, a non-number must send nothing, and a number must go out unscaled. Last, a paraMReflash call through the CDeviceParam signature should reach a panel that overrides only the BaseParam form.